CommentView in the graph editor does not take part in the rendering contract that other graph views implement, so it cannot be handled like them by rendering-related code. It should do so, and its unused DevExpress.Xpf.Layout.Core import should go as part of the wider using cleanup.

CommentView is a WPF UserControl that implements only ISFCGraphView. Code that treats graph views through IRendering probably casts or filters on that interface, so a comment element drops out of that path. The using list also pulls in DevExpress.Xpf.Layout.Core, which this file does not seem to need; a sibling view carries the same leftover, and I am removing it there too, alongside the import pruning in other projects.

I add IRendering to the class declaration rather than wrapping the view in an adapter, since the other views probably implement it directly and a wrapper would split the control's identity. I still need to check exactly which members IRendering declares and make sure CommentView (or its partial XAML half) supplies them, probably by forwarding to CommentViewModel where it applies. A test should confirm that a CommentView instance is recognised as IRendering and that rendering calls on it do not throw, even when viewModel is still null.